The wheel screen misbehaves in three ways. Each time a spin becomes available again, the pointer and wheel-shadow fade and the lights animation run faster, as if several copies are playing at once. The fade also does not alternate: once it reaches fully faded or fully shown, the next run goes the same way instead of turning around. And after levelling up, the XP bar does not drop and refill; it stays at its old length. The fade and lights should play one copy at a steady pace, the fade should alternate, and the XP bar should refill from empty on a new level.

Right now the fade and lights coroutines are started by method reference, both at setup and every time the spin becomes available. Nothing stops the earlier instances, so on the second and later enables two or more RunColorFadeOnOffAnimation and RunLightsAnimation loops share the same fields. That is why the effects speed up and look jittery. To stop a running instance I need a handle to it. The simplest one is the string form: StopCoroutine by name only matches coroutines that were started by name, so every start has to become string-based too. Neither method takes arguments, so nothing is lost. Keeping Coroutine references in fields would also work, but it adds state just to track two loops.

Inside the fade loop, the direction flag is assigned the value it already has when a bound is reached. Hitting zero sets isFade to true while it is already fading, and hitting 0.6 sets it to false while it is already rising. So the next run repeats the same direction. I'll flip it at each bound instead. The loop's alpha field is also a plain, generic name. I'll rename it to alphaFade so it clearly belongs to this fade and can't be confused with any other alpha handling in the class. Whether anything else touches the old field still needs a look. A stop in the middle of a fade leaves alphaFade and isFade wherever they were, and the restarted loop simply carries on from there. That seems acceptable.

RunXPBarAnimation only grows the bar while sizeDelta.x is below the target. After a level-up the new target is shorter than the current length, so the loop never runs and the bar stays put. When xpBarLength is below currentBarLenth, I'll reset the bar's width and currentBarLenth to zero before the loop, so it fills from empty again.

A test should check three things. Enabling spin several times in a row leaves the lights and fade at the same speed as the first time. The shadow and pointer alpha alternate between 0 and 0.6 across successive runs. And an XP update that crosses a level starts the bar at zero and grows it to the new length.